Implicit-grant sign-in never completes through the oAuthCallback endpoint. The provider returns the access token in the URL fragment, and a browser never sends the fragment to the server. The callback therefore receives nothing it can use. Implicit grants should complete in a real browser the same way authorization-code grants do.

Today OAuthCallbackAsync reads http.Query at once and moves on to resolving the PendingAuthorisation. With an implicit grant the browser arrives at the callback with an empty query, because the token sits after the '#'. The server cannot read a fragment, so the fix has to run in the browser. I'll answer an empty query with a small HTML page. Its script, when location.hash is present, replaces the location with the same path and the fragment's contents as the query. The second request then goes through the normal flow. I'm keying this on query.Count being 0 because any real callback, success or error, carries parameters. I use location.replace so the fragment URL doesn't stay in history. If there is no hash, the page does nothing.

The test helper SignInAsync currently builds the callback query by hand from whatever follows '?' or '#'. It needs to act like a browser instead. It should carry the fragment across redirects, and when it receives text/html it should check that the page contains the replace script and then repeat the request with the fragment as the query. An Inbuilt Implicit case should show this end to end.